The client validation code in the ZENSANIA.LeegooBuilder.Common.Validation.Client namespace opens with a long list of using directives, and most of them are not needed. They bring in business partner data access, many DataTransferObjects namespaces (licensing, messaging, LOA, search sets, colour tools and more) and security interfaces that the file never uses. That makes the file hard to read, hides its real dependencies and probably ties the code to namespaces it should not rely on. The file should import only what it actually uses, compile exactly as before and behave the same.

Right now the file imports Server.DataAccess.Core.BusinessPartners, around twenty namespaces under Common.DataTransferObjects (Definitions.*, Entity.LeegooObjects, Helpers, Hybrid, Licensing, LOA, Messaging, Objects.*, Security.LoginMethods.RemoteAuthentication, SendAndReceive, Server, Stubs.Entity, Tools and its sub-namespaces) and Common.Security.Interfaces. The types the validation code really uses appear to come from a much smaller set. That set covers CommonTypes.Interfaces, Security.Definitions and SecurityActions, DataAccess.Core.Proposals and System, the CompilerMessages models, the BaseClasses, CustomScripts and Entity.Interfaces DTO namespaces, System.Linq.Expressions and Autofac. The extra imports are probably left over from copy-paste or from older code and have built up over time.

I plan to trim the directives down to that set and change nothing else in the file. Keeping every import and hiding warnings would leave the false dependency picture in place. Adding aliases for everything would also go too far, because none of the kept namespaces appear to clash here. Other files in this sweep do need aliases, such as a Configuration alias and OperationResult or LBUser aliases, so I still need to check that dropping imports here does not turn a now-clean name into an ambiguous one, or the reverse.

The main risk is extension methods and implicit type resolution. Namespaces such as Definitions.Tools.Extensions and Helpers look like they may hold extension methods. If I drop one that the code actually calls, the build fails. In the worse case, a different extension overload with the same name could start binding and quietly change behaviour. I need to search the file for any call that resolves through the namespaces I am removing before I drop them, and pay the same attention to Security.Interfaces and the Stubs.Entity types.

Other files are getting the same kind of cleanup, and there the trimming sometimes needs an alias or a small local helper to keep compiling. For this file I expect the directives to be the only change. The check is that the solution builds without new errors or warnings and that the existing validation tests still pass unchanged. No new test is needed for behaviour, because nothing should change. If anything, a build-level check for unused imports would keep them from building up again.